SmartIso still pulls in the old SItiNet and GcNetCtrl20 namespaces, and its nearest-node search spells the "no flag" value of GETOBJECTFLAGS the old way, CGETFLAG_NONE. The plug-in should build against the current TalviBex and ValtaVo.SmartIti API alone, so it keeps compiling as those old libraries go away.

At present this file imports TalviBex, SItiNet, ValtaVo.SmartIti and GcNetCtrl20. The search around a point calls GetObjectsInCircle on the map with the point, m_dMaxDistance cast to int, GETOBJECTFLAGS.CGETFLAG_NONE, and the Type and SubType of the source node. In the current API the enum member is None, so the old name is probably why the call breaks once the old assemblies are gone. I change only the flag's name. The meaning stays "no special flags", and the distance and type filters keep their present values.

Both using directives go. Nothing left in this file should need them, but that still needs a look once they are gone. Another file in the plug-in also drops SItiNet, and other sources may still use GcNetCtrl20 or the CGETFLAG_* spellings, so they need checking too. A test should confirm that the nearest-node search still finds the same objects within the maximum distance for the source type and subtype.